The main form's members have names that hide what they hold. The currently selected registry key is called CurrentEntry, the user settings object is called Logger, the registry facade is called Reader, and the change history is reached through something called CurrentView. Anyone reading the form code or the UI tests has to learn these aliases before they can follow a navigation or undo path. Give these members names that say what they are, and keep every behaviour and every test outcome the same.

The form keeps its selected key in CurrentEntry and its selected value in ActiveNode. Favourites, LastKeyViewed, DWordBase and the pane layout flags all live on an object named Logger. Export and import go through Reader, and the import is recorded in CurrentView. None of these names says what the member does. This matters most in the tests, which assert on CurrentEntry.NameIncludingRoot and fetch the change history with Get<ImportOptions>("CurrentView"). I am choosing plain renames: CurrentKey, SelectedValue, Settings, Registry, Tracker, and SearchRoots for what the search loop walks in place of Entries. Adding wrapper properties would be the other way, but it leaves two names for each thing, and that is the confusion I am trying to remove.

The renames reach more than one file. The form code paths include the key-list selection handler, SaveLastKeyViewed, the search loop, favourites selection, export, import and ConvertDWordBase. The layout code reads ShowBothPanes, ShowNavInfo and ShowValueHeadings. The tests use reflection, so the string "CurrentView" has to become "Tracker" and the requested type has to become ChangeTracker. A missed string there would compile and then fail only when the test runs.

In this favourites test file the work is only swapping CurrentEntry for CurrentKey in the assertions. The expected paths stay as they are. That covers the jump from the favourites list and the numbered menu items, the OnFavouriteOneClicked shortcut, and the case where a favourite was deleted and the form falls back to its parent with a "no longer exists" message. Because the expected values do not change, a passing suite is the check that the rename changed no behaviour.